When the chosen language file is missing, the configurator falls back to the shipped language file, but that file lives outside the user's languages folder. On a fresh profile the settings window then lists no languages at all. The fallback language should appear in that list, so users can see it and pick it.

Today, when LoadLanguage gets a path that does not exist, it loads the language file shipped with the program and keeps Program.ShippedLanguageFilePath as the language's path. The setting is reset to Settings.DefaultLanguageFileName, but nothing is placed in Settings.LanguagesFolder. The settings window probably builds its language list from the *.lng files in that folder. On a fresh profile, where the folder does not exist yet, the list is therefore empty, and the default name it points at matches no file there.

My plan is for the fallback to create the languages folder when it is missing and to copy the shipped file to Settings.DefaultLanguageFilePath. It then loads from that copy, so the language's path and the stored file name point at the same place. I'd rather do this than make the settings window also look in the program's own folder, because saving or editing a dictionary should never write into the install. I still need to check whether an existing copy should be left alone instead of overwritten.

The test deletes the languages folder first to stand in for a fresh profile. It then checks four things: Language.Path equals DefaultLanguageFilePath, the default file name is among the *.lng files in the folder, a known string still reads "Configurator", and the setting holds the default name.